The check for an already-running instance of the editor for the same device misses it when the device address has uppercase letters, so a second editor for that device opens. The same device should be found whatever the case of its address.

The loop walks the running processes and reads each one's command line through WMI. It lowercases that string, then requires it to contain both currentExeName and strdeviceAddr. strdeviceAddr is copied from m_sdeviceAddr as it is. A device address with uppercase letters, such as hex digits, can therefore never match the lowercased command line. The check then fails even when the same editor is already open for that device. The comment above the check describes exactly this mismatch.

The fix that fits is to lowercase the address once, where strdeviceAddr is set. That keeps the comparison consistent with how str is already handled. A case-insensitive Contains would do the same job but would change the style of the check for no gain. The null guard stays. A null address still leaves an empty string, which every command line contains; that behaviour is unchanged. currentExeName is presumably lowercase already, which I should confirm. I'll drop the outdated comment. A test should start an instance with an uppercase address and check that a second launch finds it.